Practice recovery cannot restore a backup made before the server's key changed. If the current key no longer matches an older full backup, checking that backup only reports "Offline-Aktion nicht abgeschlossen." In practice-recovery mode, an older backup should be checked and restored without the operator entering a recovery code. Rehearsals usually use such older archives, so this failure blocks them.

To reproduce the failure, I take a backup and then overwrite key.hex in the data directory with a different 64-character value. Checking that backup through the recovery window now ends with "Offline-Aktion nicht abgeschlossen." I want the practiceRecovery setting to let the same check succeed and restore against the same data. The console probably only tries the current key, so practice mode needs a way to locate the key that belongs to the older archive. The exact lookup still needs a look on the server side. I want no code prompt here, because that is the point of a rehearsal.

The test has to restart the console on the same data, since the backup, the replaced key and the setting must all survive. Driver.Start always creates a fresh temporary ProgramData root, so I give it a keepData option that reuses the current ProgramData. The test then pins down both runs. Without the setting, the check fails with the offline message. With the setting, the check reports "Sicherung geprüft (2 Einträge).", and after typing WIEDERHERSTELLEN the restore reports "Server wiederhergestellt."